The staff account form has several rough edges. Once someone passes the ID duplicate check, they can change the ID and save it unchecked. After a save, the single-row grid refresh runs even when no record sequence came back. That refresh also leaves the admin degree column stale. Every branch also sees stored passwords in plain text in the grid. The wanted result: only the checked ID counts as verified, the refresh runs only with a real sequence and updates admin degree as its code name, and only head-office-level branches see real passwords.

Today the save routine guards new registrations with the `dup_chk` string. When `T_SEQ` is empty and `T_RECV_ID` is enabled, it refuses to save while `dup_chk` is "N". The duplicate-check handler sets `dup_chk` to "Y" when the query finds no match. Nothing ties that "Y" to the text that was checked. So a user can check one ID, type a different one, and the save goes through with an unverified ID.

I could reset `dup_chk` to "N" in a TextChanged handler on `T_RECV_ID`. That needs event wiring in the designer section, and any programmatic assignment to the box would also trigger it. Storing the checked value is simpler and more local. I'll add a `dup_chk_id` field next to `dup_chk`, set it to `T_RECV_ID.Text` at the same point where `dup_chk` becomes "Y", and have the save guard fail when either the flag is "N" or the stored ID differs from the current text. The comparison is exact and case-sensitive, so changing the case of a checked ID forces a recheck. I think that's acceptable for a guard that only asks for one more click. I need to look at whether the new/clear path resets `dup_chk`. If it does, `dup_chk_id` should probably be cleared there too, though a stale value is harmless while the flag is "N".

After the save call, `db1.Close()` runs and then `dataview1_one(T_SEQ_)` is called whenever `R_SELBRAN_CD` is non-empty. If the save produced no sequence, that function builds a query with `F_SEQ = ''`, gets no rows, and the row update is pointless or worse. I'll add `T_SEQ_ != ""` to that condition so the refresh only runs when there is a record to read back.

`dataview1_one` re-reads one record and copies the columns into the current grid row, but it skips `F_ADMIN_DEGREE`. After an edit, that cell keeps its old value until the next full search. I'll select it through `[dbo].[FN_CODENM]('027',F_ADMIN_DEGREE)` and write it into the row's `F_ADMIN_DEGREE` cell. I'm assuming the main grid query displays the code name under that column name rather than the raw code. That still needs a look, because if the main list shows the raw code, this would put mismatched values in one column.

The same single-row query currently selects `F_RECV_PWD` as is. The main listing probably already restricts the password column by branch, and this refresh should follow the same rule. Otherwise, editing a row shows the real password to a user who wouldn't see it in the list. I'll select the real column only when `frmlogin.global.o_bran_cd` is "00001", "00002", "00003" or "00004", or when `frmlogin.global.v_bran_gb` is "02". Everyone else gets the literal '****' aliased as `F_RECV_PWD`, so the later cell assignment keeps working unchanged. I should compare this branch list with the main search query so the two stay consistent.

Tests should cover these cases. Checking ID A, changing it to B, and saving shows the "ID중복체크가 필요합니다" message. Checking B and saving succeeds. Saving an existing record, where `T_SEQ` is filled, is unaffected. A save that returns an empty sequence doesn't call `dataview1_one`. After editing a record, its admin degree cell shows the code name. A user from an ordinary branch sees '****' in the refreshed row, and users from branches 00001 through 00004 or branch type 02 see the stored value.